The test assertions that read back from the SQLite test database build their SQL by pasting family and folder IDs into the query text between quotes. That is fragile: an ID containing a quote would break the query, and it sets a poor pattern for the suite. The tests should pass IDs as bound values and still check the same results.

Right now the shared Query helper in FormTestHelpers takes only a database path and a SQL string. It runs the string with a SQLiteCommand and returns the first column of each row as text. So TaggerTests splices DoorID or OfficeID straight into WHERE FamilyID = '...', and PathOf in FrmMainTests splices its id straight into WHERE key = '...'. I'd rather let the helper bind a value. Adding an optional id argument that goes in as @id is the smallest change that covers every current caller. Existing calls with no id keep working, because the parameter is added only when id IsNot Nothing. A general parameter dictionary would be more flexible, but every filtered query here needs only one key, so that would be overkill.

In PathOf the column and table names are still concatenated, because identifiers can't be bound. Only the value moves to @id. The helper's doc comment should mention the binding. The tests should keep asserting exactly the same outcomes: the three tags for the door, the Admin-prefixed tags for the office, two distinct TagIDs, and single paths.